The element classes don't agree on the shape of their customer and sale-item query methods. This class names its tuple elements `Entidade`, `VendaProduto` and `Cliente`, while sibling element classes leave theirs unnamed. Code written against one class therefore reads differently against another.

The bare `Cliente` in these signatures is also fragile. The element classes are starting to use the popup-selection types directly, and once more view-control namespaces are in scope the name may resolve to something other than the data-model customer.

I want every element class to present the same, unambiguous signatures.

In this class, `GetClientesPorEntidade` and `GetQueryClientes` return dictionaries and tuples typed with a bare `Cliente`. That name resolves through the file's usings, one of which is `ValraRen.Views.Controls.Grafico`. `GetQueryVendasProdutos` and `GetQueryClientes` return tuples whose elements are named in PascalCase: `Entidade`, `VendaProduto` and `Cliente`. All of these overloads, including the ones taking `dataInicial`, `dataFinal` and `todasAsVendas`, simply return null. So anything I change here is about signatures, not behaviour.

The sibling element classes are moving to import `ValraRen.Views.Controls.PopupSelecao`, so they can write `eTipoSelecao` unqualified. Pulling view-control namespaces into model files makes a plain `Cliente` risky, because a view-side type with that name would make it ambiguous or bind to the wrong thing. I'll write the customer type as `VirtualDatabase.DataModel.Cliente` in every signature. That matches what the other element classes are switching to. The `Grafico` using probably serves nothing in this file beyond widening the lookup, so I'll drop it. I still need to confirm that nothing else here depends on it.

For the tuple element names, I'll settle on camelCase: `entidade`, `vendaProduto` and `cliente`. The other classes are going from unnamed tuples to exactly those names. If the shared interface declares named tuples, C# requires implementations to use matching names, so agreeing here is probably required and not just tidy. I could keep PascalCase and have the others adopt it instead. But the others are already taking the camelCase form, so this class is the odd one out and it is cheaper to bring it into line.

Tuple element names exist only at compile time. Deconstruction, positional access through `Item1` and `Item2`, and runtime values all stay the same. The risk is callers that hold this concrete type and read `.Entidade`, `.VendaProduto` or `.Cliente` from the results. Those would stop compiling, and I still need to search for them. Callers going through the interface see whatever names it declares. Only the return types move to the fully qualified customer type, and the parameter lists stay as they are, so overload resolution should not change.

Beyond building the solution, a test should pin down that every element class exposes the same tuple element names for these query methods. Reflection over the `TupleElementNames` attribute on each method's return value can check that. A second check should confirm the customer type in those signatures is the data-model `Cliente`. Because these methods return null, a behavioural test here would assert nothing useful, so the value is in guarding the signatures against drift.